The private constructor of TransferResult names its option-list parameter submissionErrorOptions, but the list holds every submission result option, not just errors, and it is stored in SubmissionResultOptions. The misleading name makes readers think only errors pass through. It should match what it carries.

Right now the constructor takes an IEnumerable<SubmissionResultOption> named submissionErrorOptions. It checks it for null, in which case it assigns an empty List<SubmissionResultOption>. Otherwise it assigns it straight to SubmissionResultOptions. The comment says an empty list reads as a failure, so the list plainly stands for results in general. Calling it "error options" contradicts both the property it fills and that comment. I am renaming the parameter to submissionResultOptions so it lines up with the property and the type. The null-to-empty logic stays exactly as it is.

Since the constructor is private, the rename cannot break outside callers by position. But any named-argument call inside the class, probably in the static factory methods, must switch to the new name or it will not compile, so I need to check those. There is no change in behaviour, so existing tests stand. A small test that a null list yields an empty SubmissionResultOptions is still worth keeping.